The command that finds and isolates untagged rebar is hard to read and maintain because its local names don't match what they hold. The variable holding the settings file path is called a filter parameter. The list of settings-file lines is named as if it held subdirectories. The collected tagged ids are called rebar ids even though they can come from dimension references. There are also opaque names like getTage, tagTestet and getsss. Please give these clear, accurate names, and make the related helpers in the other command use the same naming. Nothing the command does should change.

The command picks a settings file, either SetupRENTERA.txt under the user's AppData folder or a path derived from the installed assembly location, depending on whether pathFolderInstalled contains pathFolderFirst. It reads every line of that file and takes line index 3 as FilterParameterPublic. If that line still reads "Please Select parameter !!!", it shows a message box. Later it walks rebarTags and asks each IndependentTag for its tagged local element. For Revit versions above 2022 it uses GetTaggedLocalElementId, otherwise GetTaggedLocalElementId_2022. If the tagged element's type name is Autodesk.Revit.DB.Dimension, it collects the ElementIds of all the dimension's References. Otherwise it collects the tagged id itself. Those ids are de-duplicated and subtracted from usableRebarIds to find untagged rebar. When untagged rebar remain, the distinct tagged ids and NonUsableRebarIds are hidden temporarily in view1.

The logic is fine. The names get in the way. filterParameter is a file path, not a parameter. AllSubdirectoriesString has nothing to do with directories. rebarIDS collects whatever tags point at, dimension references included, so calling them rebar ids hides exactly the subtlety a reader needs to see. Callout holds a Dimension, and getTage, tagTestet and getsss say nothing. I want each name to describe its contents: a settings path, the settings lines, a tagged id and the element it resolves to, a dimension, the tagged ids and their distinct set, the untagged ids and the untagged rebars, and the tagged elements inside the helper.

The two version branches in the tag loop are nearly identical. It is tempting to fold them into one body that only picks the id-lookup function. I am deliberately not doing that here. Keeping this to renames means the result can be checked by reading alone, with no question about whether control flow moved. I apply the same names in both branches, so a later merge of the branches becomes obvious and mechanical. The same goes for the type check by string name instead of an `is` test: worth revisiting, but not in this pass.

Renaming locals has a few traps. The id and the resolved element are declared separately inside each branch's own block, so reusing the same names in both branches is legal and does not collide. I need to confirm the new names don't shadow a field or anything else in the enclosing method; that still needs a look across the full method. Every use site must follow the rename. The easy one to miss is the temporary-hide call, which passes the distinct tagged ids and must keep receiving exactly the de-duplicated list, not the raw one.

The helper names are shared vocabulary. The other command still calls its lookups getelement and AutodeskDimension, while this file calls GetTaggedLocalElementId and GetTaggedLocalElementId_2022. I rename those two helpers and their call sites in the other file to match, so both commands describe the same operation with the same words. Inside GetTaggedLocalElementId here, only the collection variable gets a better name. Its return behavior, including InvalidElementId when nothing is tagged, stays as it is.

Since nothing should behave differently, a test should pin down existing behavior rather than new behavior. With the settings line at index 3 unset, the same message should appear. With a mix of tagged rebar, dimension-tagged rebar and untagged rebar in a view, the same elements should be hidden temporarily, and the untagged set should be identical on both sides of the version check. A clean build of both files is the first gate, because any missed rename will fail to compile.